On the positions screen, the netted-view switch does not give a per-market view. It only expands or collapses netted rows. When several positions are open on the same market, a trader wants to flip to a view with a single row for that market. That row should carry the combined quantity and the combined profit and loss. Flipping back should restore the individual position rows. This makes exposure per market readable at a glance without losing access to each position. The switch needs to toggle cleanly between the two views.

Today the action that fills the positions list reads the open positions pool and maps each position straight into a PositionPO in OpenItems. Nothing per market is built there. The switch action expands every netted row when any is collapsed, and otherwise collapses them all. So there is no real netted view to switch to. PositionsAggregatePO also carries leftovers that get in the way: CollapsiblePositionPO wrappers, OrderTypeLabel, IsAssociated, the ITransactionOptionsFormatted interface, and aggregate-level MarketName and TradesCount. I want it to hold plain PositionPO children and read the market from PositionsAggregate.Market. TradesCount should come from the count of positions.

My plan is to group the pool's positions by Market.Id and build one PositionsAggregatePO per group through IPositionsAggregateFactory. The action's constructor therefore needs that factory and ITimeSpanProvider. The aggregates are kept on the view model, and the single rows are taken from their Positions rather than mapped a second time. That way both views share the same row instances, and the profit and loss that arrives on subscribed rows also feeds the sums. The alternative is mapping rows and aggregates separately, which would leave two copies to keep in sync. The view model interface gains a flag for which view is on and the list of netted rows. The switch then replaces OpenItems with one set or the other.

Edge cases follow from this design. The aggregate takes its direction from First() on its positions, which would throw on an empty group, but grouping never produces one. Children are ordered by CreatedAt and then by OrderId, so equal timestamps still give a stable order. Profit and loss only appears once rows are subscribed, so a test must wait for it. The test should place buys of 3 and 2 on one market. Switched on, it should show a single row with quantity 5, two positions, and the same instance held as the netted row. Switched back, it should show rows whose order ids match the aggregate's. The IoC registration for the new constructor arguments probably needs a look.